The device drivers misbehave in a few ways. After about 24.9 days of host uptime, Environment.TickCount wraps and the periodic loopback time-sync can be put off for a long time. Restarting sampling can hand out records left over from the previous session. Control reads that return nothing crash with a null reference instead of failing cleanly. Sync should keep running across the wrap, each session should start with an empty queue, and empty replies should be handled sensibly.

Today the service loop decides when to run the next loopback sync with `nextLoopBackTest < Environment.TickCount`. TickCount is a signed millisecond counter. When it wraps to negative, `nextLoopBackTest` can still hold a large positive value, so the test stays false for a long time and syncing stalls. I compare by difference instead, `Environment.TickCount - nextLoopBackTest > 0`. This works because the subtraction wraps the same way the counter does, and nothing else about scheduling has to change, since `nextLoopBackTest` is still set to TickCount plus 5000. The old comment claims the comparison breaks at the wrap, so I rewrite it. The sibling drivers carry the same pattern, and I change it in each of them.

StartSampling throws if `pipe` is still set, but it never empties `messageQueue`. Records from a stopped session could therefore reach the next reader. I clear the queue under `messageQueueSyncRoot` so I don't race the consumer. ControlIn can apparently return null. GetVoltageMode then falls over on `data[0]`, so it now reports false. GetPlayState can't make up a state, so it throws an InvalidOperationException with a clear message. A test should pin down that sync still fires when TickCount is negative and `nextLoopBackTest` is near int.MaxValue. It should also show that a restarted session sees an empty queue, and that null ControlIn results give false or the exception rather than a NullReferenceException. Other ControlIn callers in this file probably still need a look.